Two menu bugs need fixing. Calling GoToPreviousScreen when nothing was visited before the current screen should leave that screen open and current, but today it closes it and leaves the menu in a broken state. A screen that picks its in/out animations by name fails when an AlrenixAnimationActivator sits on the same object as its animators, so it never joins the MenuScreenManager.

In GoToPreviousScreen, the manager removes currentScreen from screensVisitedTrace, calls CloseMenu on it, and then takes GetLastScreen as the new current. If the trace holds nothing but the current screen, there is nothing to go back to. The screen is closed anyway and the new current is probably null. The fix I want is to return early when FindLast cannot find any entry other than currentScreen. That leaves the trace and the open screen untouched. I prefer this to patching GetLastScreen, because then the screen is never closed in the first place. The test sits on the front screen, which is probably the only one visited at that point. It calls GoToPreviousScreen and asserts that front is still the current screen and its menuScreen is still active.

The animation filtering in the screen base loops over every AlrenixAnimation component on each in/out animation object. It casts each one straight to AlrenixAnimator to read animationId. Any other AlrenixAnimation subtype on that object, probably the activator, makes the cast throw. Setup then aborts before the screen registers with the manager. Guarding the cast with an "is AlrenixAnimator" check skips those components. I considered calling GetComponents<AlrenixAnimator>() instead, but finalList holds AlrenixAnimation, so the guard is the smaller change. Both the in branch and the out branch need it. The test builds a screen with an activator next to an animator whose id "PopIn" matches the name "pop". It sets hasDifferentMoveOut, runs a frame, and asserts that the manager returns this screen.